The patient status enum holds extra names with no data-contract counterpart: Active, Hidden, NormalPatientInformation, OK and Registered. The critical-alarm patient model and the test data use them, so they drift from the real contract values. Everything should use only UnOccupied, Occupied and NoAccess.

The switch on orginalPatientData.Status builds the display name only under the OK case. It blanks FullName, Age and Gender under Hidden. The enum's own doc comment says those names have no data-contract counterpart. Data that really comes from the contract carries Occupied or NoAccess, so neither branch probably matches it. I map OK to Occupied and Hidden to NoAccess. This keeps the existing branch bodies, including the null-or-empty name skipping and the IsEmpty/IsHidden flags. Adding more case labels instead would just keep the extra names alive.

Once the enum keeps only UnOccupied, Occupied and NoAccess, every other use has to move too. That covers the current-patient setup, which switches to Admitted/Occupied, and the sample data generator. Other switches over this enum still need a look. A test should pin down that Occupied builds "Ann Lee" from "Ann", "", "Lee", and that NoAccess nulls the demographic fields.